When the game starts again, the music and sound volumes and the VSync choice the player saved are not applied until an options panel is opened. The sound engine stays at its defaults until then, and VSync stays on. The saved settings should take effect as soon as the client starts.

Right now the client's startup reads the saved options from PlayerPrefs into m_optionsSettings: MusicPercent, SoundPercent, FullScreen and VSync. It only stores them. The values probably reach the sound engine and QualitySettings only when the OptionsSettings setter runs or a panel pushes them. So a fresh run keeps the engine defaults even though the saved values are loaded. The simplest fix sits right where the prefs are read. After building m_optionsSettings, I call SoundEngine.SetListenerMusicPercent and SetListenerSoundPercent, and I set QualitySettings.vSyncCount to 1 or 0 from VSync. I'm not routing this through the setter, because it probably also saves to PlayerPrefs, and startup should not write anything back. FullScreen is left alone for now.

The test should run two Client lifetimes. The first saves 30 for music, 45 for sound and VSync off, then is destroyed. I then clear AkSoundEngine.RTPCValues and set vSyncCount back to 1, so the check can't pass on leftover state, and reassign persistentDataPath so the prefs are read again. The second Client should leave global_music_volume at 30, global_sfx_volume at 45 and vSyncCount at 0, with no panel opened.